The random square pick in the tic-tac-toe AI stores its 1-to-9 roll in a variable called `heh`. The name says nothing about what the value is. It should plainly say the value picks a square, so the code reads clearly. The same random-pick logic elsewhere in the project should use a matching name.

Right now the code draws `r.Next(1, 10)`, which gives 1 to 9 because the upper bound is exclusive, into `heh`. It then runs an if/else chain that maps the value row by row onto space00 through space22, with 9 falling through to the final else. The comment above it already explains the mapping, but `heh` gives no hint of it. So a reader has to go back to the comment to learn that the number is a square index. Renaming it to `square` makes each comparison read as "square == 4 means space10".

I'm only renaming here. I'm not turning the if/else chain into a switch like the similar code nearby, because that would change structure as well as naming. The bounds, the comparisons and the assignments to `sp` stay as they are. The other random-pick spots, which use `a` and `x`, should get the same name so the code is consistent. Any comment that mentions the old name, like the one saying "x is 1 to 9", has to change too. Behaviour doesn't change, so existing tests should pass as they are. A test might check that every roll from 1 to 9 lands on the square the comment describes.